When a bomber duck explodes, its sound cuts off. The sound is attached to the duck, and the duck is destroyed almost at once. The explosion sound should play out in full even though the duck is gone. The bomber test should keep passing once the sound is actually played.

In Explode, BomberDuckBehavior waits 0.25 seconds. It then adds an AudioSource to its own gameObject, sets the clip to explosionSound, and plays it. After that it instantiates the explosion and destroys the gameObject, so the AudioSource dies with the duck and the sound stops right away. The existing comment already says as much. I will play the clip with AudioSource.PlayClipAtPoint at the duck's position instead, which plays it from an object of its own. I could also spawn a child source and detach it, but that means handling its cleanup myself.

PlayClipAtPoint now receives explosionSound directly. In the bomber scenario in TroopTests, the spawned duck sets only explosion, so explosionSound is probably left null there. I will give it an AudioClip in the setup lambda so the explode path runs with a real clip. The test should still check that the victim's health drops to zero or below after the explosion.